The CSV row parsing in CsvManager declares a `commaSeparator` char array and fills it from `commaSeparatorStr`, but nothing reads it. Row splitting goes through a regex instead. The dead variable should go, so the parsing code is easier to read and the compiler stops warning about it.

Right now the method trims the imported CSV, splits it on newlines, and takes the third line (index 2), which is the first row under the two header lines. It then builds `commaSeparator` from `commaSeparatorStr.ToCharArray()`. The actual split is done by `Regex.Split`, using `commaSeparatorStr` plus a lookahead so that commas inside double quotes are not treated as separators. The char array probably survives from an older version that used `string.Split(char[])`. Keeping it suggests the code splits on plain commas, which it no longer does.

I'll delete the declaration and the assignment and keep `commaSeparatorStr`, because the regex pattern needs it. Going back to `Split(commaSeparator)` is not an option, since it would break quoted values that contain commas. Behaviour does not change. A test should confirm that a row with a quoted, comma-containing field still splits into the same fields as before.